Replies from the host that contain non-ASCII text, such as a message set to "73 ÄÖ", come back garbled: each byte of a multi-byte UTF-8 character turns into a replacement character. Such text should be read back exactly as the host sent it.

The reader pulls the reply from the stream one byte at a time. In the branch that appends to toParse it calls Encoding.UTF8.GetString on bytesForChar on its own. For ASCII this works. But "Ä" is two bytes in UTF-8, and decoding each byte separately yields an invalid fragment every time, so the text ends up full of replacement characters. The fix has to carry partial sequences from one byte to the next. One option is to collect all the bytes and decode once at the end, but that would undo the per-byte loop the code is built around. A stateful Decoder from Encoding.UTF8.GetDecoder fits the loop better. It holds back an incomplete sequence and emits the character once the last byte arrives.

I create the decoder fresh for each read, so its state cannot leak from one reply into the next. I feed it one byte (bytesForChar index 0, count 1). A byte that completes a four-byte sequence can produce a surrogate pair, so the chars buffer needs room for two. I append only the count that GetChars returns, which is zero for bytes in the middle of a sequence. A test should set a message containing multi-byte characters and check that it reads back unchanged.